The deer-god interlude scene has no test coverage for its timing. Pressing the jump button while the interlude fades in should do nothing, and the scene should move on to the main level only after its full wait, never earlier because of that press. A test should pin this behavior down.

The only change is a new test in SceneFlowTests. Nearby tests, such as the one for the return-deer scene, check which level each scene loads, but nothing covers the deerGodFader interlude. From the test's own steps, the interlude appears to fade in and then wait before loading mainLevel, and a jump tap during the fade-in should not cut that short. I'll reset the host, record loads with Gui.Loads, and install the fader with Gui.Fader. At one second I'll tap "p1jump". I still need to check the fader's actual fade-in and wait durations so that one second falls inside the fade-in.

The test should check two things. After a further 5.5 seconds nothing has loaded, which shows the tap neither skipped the scene nor got queued to fire later. After 0.6 more seconds exactly "mainLevel" has loaded, once. Checking the exact list also catches a second or wrong load. The split of 5.5 and 0.6 seconds puts the expected load just past the 6.5-second mark without relying on exact frame timing. It is probably worth confirming that the real wait ends inside that window.